The "psp1175" setup flag is read in many places, and each place stores it under a different, meaningless name (usests1027, sp1175, xzr, Setup1175, and others). That makes the shared intent hard to see. The value should carry one descriptive name everywhere it is read.

In this method, the result of SYS_Setup_Progr_READ_bezzm(user, g, idurzadzenia, "psp1175") is stored in usests1027. The variable is checked twice against "1", and each time the SQL gets a ZRODLO_IMPORTU filter built from the "eSklep." + user + "." + g prefix. The flag probably means "show only orders created from this device", but neither the name nor the "1027" in it hints at that. Other files read the same setting under names like warwst7a, sp1175, xzr and zcentralnenumery_ok.

I'll rename it to tylkoZamowieniaUrzadzenia here and in every other file that reads psp1175, so a search finds all of them. I'm not introducing a shared helper to build the filter. This is purely a rename: the call, the comparison and the appended SQL text stay the same. Both checks in this method have to use the new name or it won't compile. A successful build, with the generated SQL unchanged for both flag values, is the real check.